While fixing NTFS permissions, the progress bar lags behind the real work. With 4 folders it shows 60% after 3 are done, and it only jumps to full once the loop ends. It should track the folders actually processed and reach 100% with the last one.

`fillSelection` starts `folderCount` at 1. The processing loop divides `intFailCount + intPassCount` by it, so the count is always one more than the real number of folders. The existing comment even admits this and relies on the bar being set to 100 after the loop. The fix that follows from the code is to start the counter at 0, so the division uses the true folder count. Then the last folder lands exactly on 100, and the comment becomes a one-line statement of that. I prefer this to adding 1 to the numerator, because `folderCount` should mean what its name says. I still need to check whether anything else reads `folderCount` and expects the old offset.

The edge case is an empty selection. A `folderCount` of 0 now divides by zero, so I need to confirm the loop body never runs when nothing is selected. A test should check that 3 of 4 folders gives 75 and 4 of 4 gives 100. Separately, `path` in the per-node routine is declared without a value. Giving it `nod.Text` up front means it is probably never Nothing if a branch skips assigning it.